Admin reports in the print screen produce nothing today. Printing, PDF export or exporting to file silently skips every admin report, because no report template is ever built for them. The print-library options and progress handlers in the print view are also switched off, so even a template could not be printed. Admin reports should be made from the current estimate data in the estimate's culture, the same way the estimate-report tab makes its templates, and they should then print and export through the normal print library. Users depend on these reports, and right now they get no output and no error.

Right now `RunDataEngine(ReportTemplateRec, out IParser)` always returns false. The only real body sits under `#if false`, so nothing is ever compiled except the merged-type flag, `template = null` and `return false`. That body built an `IParser` through Jalterel.Core.Report's `IParserExt.GetTemplate`, and that call needs an `EstDataBase`, an XVAB factory and Jalterel's own record types. Our `EstData` is not any of those, and `ParseTemplate` is not an `IParser`. As a result, every caller that reaches `RunDataEngine` gets false and skips the report: the loop over reports does `continue`, and the file path unlocks the temp table and returns false. Everything downstream is typed on Jalterel's `IParser` and `IPrintLibOptions` and is never reached. This includes the `AttachProgressHandlers`, `DetachProgressHandlers` and `GetPrintLibOptions` events and the calls to `CorePrintLib.RunPrintEngine`.

The fix is to stop going through the Jalterel engine and use the one our estimate-report tab already uses. I will build a `ParseTemplate` directly from `EstData` and a `ReportDocExt` wrapping `rec.DocRec.Doc`. I will still pass it through `RunTemplateDataEngine`, so the existing null-`EstData` guard and the error handling stay in place. I considered keeping `IParser` and writing an adapter from our `EstData` to `EstDataBase`. That would mean faking Jalterel's data model for no gain, because our print library already takes `ParseTemplate` through `PrintLibOptions`. So the types change throughout. The two progress events and the `GetPrintLibOptions` event move to `ParseTemplate`, the options event returns `PrintLibOptions`, both `RunDataEngine` overloads and `RunTemplateDataEngine` take `ParseTemplate`, and both print paths call `PrintLib.RunPrintEngine`.

Culture needs a look. The old calls passed `Cultures.CurrentCultureInfo` explicitly to the print engine. `PrintLib.RunPrintEngine` does not take a culture argument. The template is built in the estimate's culture, and the UI culture travels inside `PrintLibOptions`, which the view builds from the template, `EstData.Xm8State` and the UI culture string. I should confirm that the `true` argument to the `ParseTemplate` constructor means the same thing here as it does in the estimate-report tab. I am copying that tab's construction, not guessing at it.

The old code also set `isMergedEstClaimManager` for `TemplateTypeEnum.MergedEstClaimManager` and flipped the new-claim-doc and new-docs flags. `ParseTemplate` has no such switches, so the distinction no longer exists in this path. I need to check how the estimate-report tab treats merged est/claim manager templates. If that type needs special handling, it has to live in the template or the doc, not in flags here.

The view changes alongside this. The three event subscriptions come out from under `#if false`. Its `GetPrintLibOptions` builds a `PrintLibOptions` from the single template instead of calling `template.GetOptions`, so the old "null options" early return is gone. Its private `RunDataEngine` goes through the presenter by report name. Its own `RunPrintEngine` is retyped to match. Any other subscriber to these events probably needs the same retyping, so I will search for them.

For tests, I want to pin down several things. `RunDataEngine` with a valid `ReportTemplateRec` and loaded `EstData` returns true with a non-null template. With null `EstData` it returns false, through `RunTemplateDataEngine`. A report name with no template record still returns false. The export-to-file path should call `PrintLib.RunPrintEngine` with options from `GetPrintLibOptions`, and it should still unlock the temp table when the data engine fails. A merged est/claim manager report should be checked by hand to confirm it still prints sensibly.